When building the master air details file in TP_MasterXmlFunctionJetRadar.getMasterAirDetails fails partway, the XmlTextWriter is left open. The file handle on MasterAirDetails_TP plus the suffix then stays held until garbage collection, which can block the next search that overwrites the same file. The writer should always be closed when the method fails.

Today textWriter is declared inside the try block, deep inside the branch that builds the pricing table. The only Close call is at the end of the success path. If anything throws after the XmlTextWriter is constructed, the catch logs the stack trace, sets momondoFinalMaster to empty and returns false. The writer is out of scope there, so the file stays open. The same pattern exists in the Meta, Multi, Vibe and GetSpecialJourneyFare builders, and I'm fixing those the same way.

I'll hoist the declaration above the try, initialised to null, and assign it where it's currently constructed. In the catch I'll close it only if it's non-null, because an exception before construction, or in a path that never reaches it, must not cause a null dereference. A using block or a finally would also work, but they would mean restructuring a very long method. Keeping the close in the catch leaves the success path's explicit WriteEndDocument and Close untouched. A test should force an exception after the writer opens and check that the file can be reopened for writing.